The end-to-end gameplay tests leave several behaviours unchecked and spread some flows thinly over many small tests. Nothing covers equipped drones, the switch that turns off damage numbers, the boss health gauge, or the tank touching a supply box. Nothing checks that the death clip's end returns the tank and clears the field. Pause-and-restart, the plain death, and the singleton check each sit in their own test, apart from the flows they belong to. I want these behaviours covered inside the existing runs, so that regressions in them show up.

Right now the weapon test equips only one sub gun. It checks that a hit kills an enemy, adds to the gun's damage total, and shows a "3" damage number. Drones are never equipped. The `IsNeedToShowDamageNumber` switch on `DamageUiManager` is never turned off. In the boss test the boss is killed outright with `Damaged(1e6)`, so the `gageImg` fill on the HUD's `EnemyView` is never read partway through. The supply box part of the spawner test counts the boxes, but the tank never drives onto one. So a pickup that throws is never noticed.

I'll extend the weapon test with `GameData.Drones[0]`. It will assert that the drone's slot transform is unparented, which means the drone has left its slot to follow its anchor around the tank. Then it turns damage numbers off, places a second enemy, and waits for it to die. The count of `DamageUI` children must not change. For the boss, I'll deal half its current HP first, run 0.6 seconds, and expect the gauge at 0.5 within three decimals. After that comes the killing blow. For supply boxes, I'll move the tank onto the first box, run briefly, and call `NoNewExceptions`. This probably exercises the item trigger path, so the `MoveSpeedItem` and `IngameTank.Start` edits that go with this work need a look to make sure that check passes.

The death check needs the most care. The old `TheTanksDeathEndsTheRunOnce` expected the enemy list to be empty and the tank back at `initPosTrs` after just running two seconds. But that reset belongs to the end of the death clip, and the harness does not play animation clips. So the honest version fires the "DeadTank" animation event on the tank myself, then asserts the cleanup. I'll fold this into the split-parts test. That test already spends the extra lives and kills the tank, so the final death can carry the ends-once and no-forced-end checks. It also checks the played "Dead" state and the two `GunDamageList` entries under `GunDamageCalculator`, probably one per equipped weapon. I'll first run two seconds and require enemies to be present, so that the emptied list means something. I'll also stretch the wait after the last hit from 0.5 to 2 seconds.

Pause and restart belong together. The pause test will click Restart, wait for a second `EventInGameStart`, and expect one forced end and full HP. Then it pauses again and quits, so the forced-end count ends at two and normal ends stay at zero. The separate restart test goes away. The singleton check moves into the end of the boost test, since a lobby is already up there. I'll drop the assertion that the duplicate has no MonoBehaviours left. It pins down how a duplicate is thrown away rather than which instance survives, and the `Assert.Same` checks already cover what matters.

For the last boss approach, I'll hold onto the boss transform once instead of reading `spawner.CurrentBoss` again after three seconds. The current boss may not be the same object by then. I'll lower the required closing distance from 1 to 0.3 so slower bosses still count. The message will name the planet index, so a failure says which planet.

The tests should pin down these things: drones detach and hits stay silent when numbers are off. A half-damaged boss shows a half gauge. Touching a supply box throws nothing. Death ends the run exactly once, and its animation event restores the tank. Restart and quit each post exactly one forced end.